The Turkish comments in the OpportunityPage code-behind show garbled characters, such as "kýsýmda" and "deðil", where Turkish letters like ı, ş and ğ belong. Fix these comments so they read correctly and stay understandable to Turkish-speaking maintainers. Runtime behaviour must not change.

In the OpportunityPage constructor, the region comment above On<iOS>().SetUseSafeArea(true) contains mangled text. So does the trailing comment on the line that sets Application.Current.MainPage to App.OldPageCP. Letters such as ý, þ and ð appear where ı, ş and ğ should be. That pattern probably comes from text that was saved in a Windows Turkish code page and later read as Latin-1. Only comments are affected, and the C# code around them is already fine.

I will retype just the broken characters as the correct Turkish letters and save the file as UTF-8. I will leave the wording alone, including the existing misspellings "simegesi" and "olane", so the fix stays narrowly about encoding. Statements, region structure and the return true in the back-button handler stay the same. Other files may have the same corruption and probably need a separate look. No test applies because nothing executes differently. A clean build and a visual check of the comments in the editor are enough.